The skill enhancement test covers only one step: a new player's two Knights, where one Knight's skill goes from level 1 to 2 by consuming the other. Nothing checks what comes after. The test does not show that the enhancement window reopens with the higher cost for the next level. It also does not show that a second enhancement takes the skill to level 3, with the right labels, the right hero consumed and the right total gold spent. We want the test extended to a third Knight so that the chain of enhancements and its rising cost are covered.

Today the test builds an account through NewUserWithSummonedHeroes with a count of 2. That gives two Knights: the free summon and one bought with gems. The test waits until PickingHitBox#1 and #2 both stand in a level, then opens the training room and enhances one Knight with the other. It checks the result popup labels and that the single remaining hero has skill level 2. It also checks that gold dropped by 500. Nothing runs a second enhancement, so the level-2-to-3 cost and path are never covered.

The first problem is the third Knight. A new user has gems for only the free summon and one paid summon. The helper's comment says "the first free, the next for gems", so asking for three gives nothing to pay with. I don't want the test to write gems straight into account state. These tests drive the game through taps, and gems should reach the client through a real flow. So when count is above 2, the helper mails gems with s.Server.SendMail. It uses AttendRewardMail with an IssueMoney action of MoneyTypes.Gem, with the count at 100 per summon past the second. I am assuming 100 gems is one summon's price. That is worth checking against the shop's cost before relying on it.

The player then takes the mail through the UI: MailButton, ReceiveAllButton, ConfirmButton, then the mailbox's CloseButton. After that the existing shop steps run as before. The mail types MailActionTypes and IssueMoneyResult need the Types namespace import. Callers with a count of 2 or less are unchanged, because the new block only runs when count is above 2. The server's seeded draws have to land on a Knight for a third summon too. The helper's comment says they are seeded that way, but that should be confirmed once it runs.

In the test, the wait loop now checks that PickingHitBox#1, #2 and #3 all stand in a level, with the same 240-iteration bound. The first enhancement's assertion can no longer assume a single hero in the inventory. It checks that the skill levels are equivalent to {2, 1}: one Knight enhanced, the second consumed, the third untouched. The gold check of minus 500 stays.

Then the second round. I confirm the result popup with ConfirmButton. I expect the enhance window to come back showing "AmountLabel: 1,000" for level 3. I tap the remaining hero's icon in the InventoryRowHero list and confirm. I wait with DungeonTest.WaitForLabel, up to 120, for "0: 3" in the result popup. I assert that the result labels show "0: Lv.2" and "0: 3". The inventory should then hold one hero at skill level 3, and gold should be 1,500 below the starting amount. The final TimeScale check stays last, so any exception during either round still fails the test.

The test pins down a few things. The cost rises from 500 to 1,000 for the next level. The window returns ready for another enhancement after confirming. Each round consumes exactly one material hero. The gold charge adds up across rounds. One risk is the tap path to the material icon: after the first round, the list should hold only the third Knight as a candidate. If the list order or its contents differ, that selector needs adjusting.